When the battle cutscene plays its replay in the death match, while the unlock message shows, the replay's players do not appear and move as the replay has them. They should stay visible and move through the replay, so the cutscene shows the battle it is meant to show.

In PlayerPrefab, Charge is added to the player's root object, next to the movement, shield and other parts. The attack circles already live on child objects. The cutscenes switch off the charge's own object, probably to hide the charge effect. With Charge on the root, that object is the whole player, so every replay player goes inactive and never moves. That is what the GameZones test should check. I could change the cutscene code to disable only the component, but then the prefab would still differ from what the parts expect. A child object called "charge", made with the existing Child helper and assigned to c_charge, keeps the cutscene's behaviour harmless to the rest of the player.

I still need to check that Charge does not look up sibling components with GetComponent or use its own transform as the player's position. Either would break or shift once it sits on a child. The test should build GameZones, reach the lemon message in DeathMatch, and find the "generic replay" ReplayScenario. It should then assert that all of its playerManager.allPlayers stay activeInHierarchy and that their positions change across frames.